The count methods on the service behind Sk2YbNhyuJ are being reorganised. The name GetDataCount is taking over the plain "count rows in a table matching a condition" job that GetCount does today. The delete screen still calls GetDataCount with six arguments to decide whether an FPLBA or FPLBG record may be deleted. Once the name changes meaning, those guards would break or ask the wrong question. Deleting jlba_info and jlbg_info records must stay blocked, with the same two messages, whenever validation fails or related records exist.

Before the checked-row test, the delete handler runs four guards. For a jlba_info entity with m7uYwMhF1o set, it calls Sk2YbNhyuJ.GetDataCount("FPLBA", id, true, "", "", ""). A result above zero shows "数据校验未通过，不能删除" and returns. The same call with false shows "数据存在关联记录，不能删除" and returns. The jlbg_info branch does the same with "FPLBG" and bd4YQlJo5R. These guards can stop a delete even when no rows are checked.

The need comes from the service side. In the other view model, the generic count of Table_Declaration rows by qd_id moves from GetCount to GetDataCount, still with the id's quotes doubled. So GetDataCount stops being the name for this six-argument FPLBA/FPLBG check. I'm moving these four call sites to a separate, purpose-named method, checkSbInfoCount, on the same object. The arguments, their order and the boolean flag stay exactly as they are, so each message stays tied to the same query.

I could keep both signatures as overloads under GetDataCount, since two and six parameters would not clash at compile time. I'd rather not. Two unrelated queries under one name is how this mix-up would come back, and a distinct name makes each caller state which check it means. The null checks on m7uYwMhF1o and bd4YQlJo5R stay ahead of the call, so ToString is never called on null. The order of the four guards also stays the same: the validation failure is reported before the related-records message.

The service class still needs a look. It must expose checkSbInfoCount with the old six-parameter behaviour and GetDataCount with the old GetCount behaviour. Every remaining caller of either old name probably needs updating too. Tests should pin down that each entity type and flag combination blocks deletion with its own message when the count is positive. They should also check that nothing is blocked when the ids are null, and that the declaration check in the other view model still returns a positive count for an existing qd_id, including one that contains a quote.